When a serial subscription uses a monthly frequency and starts on the 31st, the expected issue dates drift. After hitting February 28 they stay on the 28th instead of returning to the 31st or 30th as each month allows. Each expected date should instead be computed from the start date, so month-end subscriptions keep tracking the end of the month.

Today FrequencyDefinition.Next(date) advances by a single interval from whatever date it is given. Line-item generation probably feeds each result back in as the next input. For day and week units this doesn't matter. For months, AddMonths clamps January 31 to February 28, and every later step starts from the 28th, so the day of the month is lost for good. The fix is to anchor on the start date and ask for the date a given count of issues ahead. Next becomes Next(date, count), multiplying Interval by count for every unit. The caller that builds the subscription's line items still needs a look so it passes the start date and the issue index rather than chaining.

I prefer this to special-casing month ends, because it also covers a start on the 30th and yearly February 29 starts. Other callers of Next need updating to the new signature. The integration test creates a monthly definition, subscribes from January 31 to April 30, 2026, and expects the expected-date days 31, 28, 31, 30.